The PRIVONEX row controls are inconsistent with each other. Each one inherits from a different `PieceRowControlBase`, such as the Document, RowCollection, RowControl, Controls.Base or FDocControlRows one. Each builds its layout helper with its own layout-type value and reports selection with its own active-item kind. As a result, layout loading and active-item handling can't treat row controls uniformly. All row controls, the `PRIVONEX_DTABLES` edit control included, should share one base class, one row-control layout type and one selection kind.

Right now `PRIVONEX_DTABLESRowControl_EDIT` derives from `BELLERIA.GUI.Win.Document.PieceRowControlBase`. In both branches of its init, where the language and layout path come either from the parent collection's document or from `rowToEdit`, it creates `LayoutHelper` with `LayoutTypeEnum.RowLayout`. On enter it raises `Rise_OnItemSelect` with `ActiveItemType.Row`. Its siblings do the same thing with other values: `FieldControlsCollection`, `Row`, `oltControl`, `CONTAINER`, `ROW_ON_TAB`, `aitObject`. Nothing that consumes these can recognise a row control by a single value. That split is the root cause.

I'm moving every row control onto `BELLERIA.GUI.Win.Common.PieceRowControlBase`, using `LayoutTypeEnum.RowControl` and `ActiveItemType.IRowControl`. I'm not picking one of the existing variants as the winner, because each is tied to a different namespace and none is shared. For this file, both layout-helper branches have to switch, not just one. Otherwise the control would resolve different layout files depending on whether it was given a row. The `BELLERIA.GUI.Common.LocalizeTools` using goes away, as it does in the sibling files. `BELLERIA.GUI.Win.Common` is already imported here. Some siblings alias `LayoutHelper` to `BELLERIA.BLL.Common.LayoutHelper`. This file has no such alias, so I still need to check that the unqualified `LayoutHelper` resolves to a type that exposes `RowControl`. The `DesignMode` early return before raising selection stays as it is.

A test should build the edit control both with and without `rowToEdit`. It should confirm that both paths choose the row-control layout type with the "EDIT" suffix. It should also check that entering the control raises a selection argument of kind `IRowControl`, carrying the control itself.